The `until` command gives up at once when its target has spaces in it (such as an object path with several words) and no timeout is given. It should wait up to the default 30 seconds, as it does for a one-word target.

The `until` case starts `limit` at 30f and then passes the same variable as the out parameter of `float.TryParse` on the last argument. When there is only one argument, the `args.Length > 1` check short-circuits, so the default survives. When the target has several words and the last one is not a number, TryParse still runs, fails, and writes 0 into `limit`. `EngineHost.RunUntil` is then called with a zero limit, so the command probably returns without running any frames. The target string itself is correct in that case, because `timed` is false.

I could reset `limit` to 30 when parsing fails, but that writes the default twice. Instead I parse into a separate local and copy it into `limit`, and trim off the last word, only when parsing succeeds. The default stays in one place. I also rename the captured string to `awaited` to make its purpose clearer.

A one-word target stays a target, even if it is numeric, because that path never calls TryParse. Tests should cover three cases: a multi-word path with no seconds uses the 30-second limit, a multi-word path with trailing seconds uses that value and drops the number from the target, and a single word keeps the default.